When the playlist list popup opens, the local variable holding the "Music.NewPlaylist" button is named `upperDescPopupMenuElement`. That name looks copied from another popup and says nothing about the button. It should be renamed to say it is the new-playlist action, so the code reads clearly. Behaviour stays the same.

In the block that runs when `listePlaylistPopup` is null or not enabled, the code resets `ActionElements` to a new list. It then builds a single `UiElement` with caption "Music.NewPlaylist", type Button and an "add" icon, and adds it to that list. After that it clears the selected key and shows the popup. The variable is called `upperDescPopupMenuElement`, which probably came from a copied description-popup block. That misleads anyone reading this code into thinking it belongs to a different menu. I want a name that matches the caption, so `newPlaylistElement`.

This is a plain local rename. Only the declaration and the single `Add` call use it, so nothing else needs to change, and the element's properties, icon and action stay exactly as they are. I'm not restructuring anything else here. The odd guard, which assigns `listePlaylistPopup.ActionElements` in the same branch that checks `listePlaylistPopup` for null, stays as it is. A test only needs to confirm that opening the popup still shows one "Music.NewPlaylist" button that behaves the same as before.